Retiring a partner's shift records of a given shift type on a document item misses some of them. Only records tied to the partner's SIGN link that is live right now get closed. Live shift records that still hang off an older or already-ended SIGN link stay open, so they keep showing up in later reads. All of the partner's live records of that shift type on the item should be retired.

The UPDATE on ID_SHIFTRELATION sets VALIDTO to @BEFORSEC. It only touches rows whose ID0 comes from a subquery over ID_CORPLIMITPARTNERREL joined to the SIGN relation type. That subquery keeps only the partner's relation for @IDDI that is valid at @NOW. When the SIGN link has been closed or replaced, shift rows pointing at the old link are never found, even though the shift rows themselves are still valid at @NOW. That is how stale records survive.

The fix is to drop the @NOW validity filter on the CLPR rows in the subquery. The outer filter on the shift rows stays as it is: IDSHIFTTYPE = @IDSHIFTTYPE and @NOW BETWEEN VALIDFROM AND VALIDTO. So only shift rows that are live now get retired, just as before, but they can point at any of the partner's SIGN links for the item. The subquery may now return several links, which is fine with IN. Rows that are already retired keep their VALIDTO. I also need to update the comment. A test should cover two cases. First, a live shift row that references an expired SIGN link gets closed. Second, shift rows of another shift type or another partner stay untouched.